The test that sends a station two messages for the same order only checks that one download is recorded and that no upload-queue entry remains. It does not check that both messages are acknowledged, so a message left waiting in the station's RabbitMQ queue, or sent back to it, would go unnoticed. The test should fail in that case.

Today the test ends after two checks. It asserts that station.Count for "下载" with the order's web-download text is 1, and that OrderScheduleDal.GetUploadQueues has no entry whose ConsumerContent matches the content. Neither check looks at the broker. If the consumer skipped an ack on the duplicate, or nacked it with requeue, the message would sit in or return to the station's queue, and the test would still pass. The only place to see that is the queue's message count.

I'll open a short-lived connection with RabbitMQ.Client's ConnectionFactory, pointed at ConfigManager.RabbitmqHost and the CorrectCommonVirtualhost vhost. I'll call QueueDeclarePassive on MqQueueName.connect(station.Login) and assert that MessageCount is 0u. A passive declare throws if the queue is missing instead of creating it, so a wrong name fails loudly. Both the connection and the channel go in using blocks. The credentials are hard-coded in the test, and they probably need to match the broker setup the other tests use.